The booster colour code in ColorManager is hard to follow. The particle colour's saturation and value variables carry each other's names, so a comment is needed to warn readers. The particle material's colour also has a throwaway name. I want names that say what each value is, with every colour on screen staying exactly as it is now.

At present valueParticle holds darkBG ? saturationBooster - 0.15f : saturationBooster and goes into the saturation slot of Color.HSVToRGB. saturationParticle holds darkBG ? 1f : 0.55f and goes into the value slot. The comment admits the names are reversed. The colour sent to boosterParticleMaterial is named trollBooster, which says nothing about its role. It picks colorBooster on dark backgrounds and colorParticle otherwise.

The code suggests one quick fix: swap the HSVToRGB arguments so they match the current names. That would change the particle colour, which is not the goal. Instead I swap the names of the two declarations and keep their expressions. Each value then still lands in the same argument slot, and the comment can go. I also rename trollBooster to boosterParticleColor. The other files with vague locals get the same purely naming treatment. A test should check that colorBooster and the particle material's _BaseColor come out identical to today's for both darkBG true and false.